The room and sub-room tag families are still set up with old-style family identifiers that no longer match the project's consolidated, uniformly prefixed enum naming. Both the DIN 277-2016 branch and the default branch need to use the current identifiers so the code builds and stays consistent.

Right now this setup code has two branches: one for DIN 277-2016 and a default one. Each calls init on mRoomFamily and mSubRoomFamily with a file-family key, an empty string, DrxFamily.Type.Room or DrxFamily.Type.SubRoom, and the FamilyId members Room_Tag and SubRoom_Tag. The enums are being moved to one k-prefixed naming scheme across the project. Other places are changing the same way, such as YesNo, CompareStatus, Modules and WorkingElementDataContext. In the new scheme the room and sub-room tag families map to the ACI room and sub-room ids. I am not keeping the old names as aliases, because that would leave two spellings of the same id in the code.

I only swap the FamilyId arguments, in all four calls. The family file keys and the Type arguments stay as they are. Stored or legacy data may depend on the underlying numeric values, so I still need to check that the new members keep the values that Room_Tag and SubRoom_Tag had. A test should pin down that, in both the DIN 277-2016 branch and the default branch, the room family and the sub-room family end up with the expected FamilyId.